After the shared reactive-collection library update and the merge of comment types, the comments view model no longer fits the APIs around it. Issue and receipt comments are now a single task type, but the switch that picks the navigation source and comment location still names the two old values. Several collection and property bindings also use call forms that the updated library no longer accepts or that are now ambiguous. The view model should work against the current APIs. Task comments should still route to the task location, and UI-bound collections should still update on the main thread.

Right now the constructor maps each comment type to a NavigationSource and CommentLocation. Issue and Receipt both fall through to TaskComment and CommentLocation.Task. After that it builds several derived collections: the comment list, the taggable users, the document attachments, the history sets and the merged TaggableList. Each of these ends in a bare ChainSchedule(). Two ToPropertyEx calls, for NewCommentUtf8Length and NewCommentLengthText, pass a positional false. The "any documents to mention" stream reads taggableAttachmentList.Changed as a property.

The comment type enum now has a single task value in place of Issue and Receipt, so the two case labels have to become one. The mapping itself stays as it is: task comments still get NavigationSource.TaskComment and CommentLocation.Task.

The rest follows from the collection library update. Other view models now call Changed() as a method and pass RxApp.MainThreadScheduler to ChainSchedule explicitly. The documents view model already does that. I'll pass the main-thread scheduler to every ChainSchedule here instead of dropping the call and adding an ObserveOn later. That keeps the derived collections marshalled at the end of each chain, as before, and matches the pattern used elsewhere.

The ToPropertyEx overloads now take an initial value as well as deferSubscription and a scheduler. Other call sites name the scheduler argument for this reason. A bare false could then bind to the wrong parameter, or fail to resolve for the int and string properties. Naming it deferSubscription: false makes the intent explicit and keeps subscription eager, so the counter and length text have a value straight away.

The rest of this view model is unchanged. The whitespace-only case still counts as 0 bytes. The 2000-byte limit, the ">3000" display and the ObserveOn in the mention-availability stream all stay as they are. Callers that construct comments with the old Issue or Receipt values will need updating too, but that belongs with the enum change. Any call sites of the new enum value still need a look to confirm they reach this switch.

A test should create the view model with a task comment and check that NavigationSource is TaskComment and CommentLocation is Task. It should also set NewRichTextComment to a few values, such as whitespace, "é", and text just past the 1500 and 2000 boundaries. It should then check NewCommentUtf8Length and NewCommentLengthText without any deferred subscription. A third check would add and remove a document in the project and confirm that the mention-availability flag and TaggableList update, with the test scheduler standing in for the main thread.